The write-settings state machine closes the configuration session by repeating the same inline sequence in two branches: start the timeout, send the close poll, and set both states. The existing session-close routine should handle this in both places so the steps cannot drift apart.

In two else-branches of the settings-write flow, the code starts _timeoutTimer with 15000 and sends a ConfigurationSessionPoll with ConfigurationSessionOperation.Close to _commandDevice.Address. It then sets _writeSettingsState to SettingsState.ClosingSession and _commandState to CommandState.SendingCommand. The class already has CloseSession. Keeping copies of its work inline means any later change, such as a different timeout or an extra state, has to be made in several places, and one copy will probably be missed. Calling CloseSession in both branches gives one source of truth. I prefer this to adding a new helper or only tidying the copies.

Before switching, I need to check that CloseSession does exactly these four steps, with the same 15000 timeout, the same device address and the same two state values. If it differs, for example by setting other state or using another timeout, the behaviour changes and I have to reconcile that first. I should also look for any other inline copies of this sequence in the file. A test should drive both branches and assert that the close poll is sent once and that the states end as ClosingSession and SendingCommand with the timeout running.